When a data entry step in a guided routine is copied, the copy shares its fields with the original. Editing a field's variable name or prompt text on the copy also changes the original step. Copies should be fully independent, and their fields should still see the routine's variables.

Right now the clone of a DataEntryFormNode replaces its DataEntryElements with node.DataEntryElements.Clone(). That clone is shallow, so the new collection holds the same DataEntryElement objects as the source. Changing VariableName or a phrase mnemonic on the copy therefore also changes the original. Because the copy's collection is replaced with that one, its Variables is also left unset until a Parent is assigned. I'd rather not make the collection's Clone deep, because other callers may depend on how it behaves now; that needs a look. Instead I give DataEntryElement its own Clone. It does a MemberwiseClone and then clones the three phrases, _dataEntryElementPhrase, _dataEntryInitialValue and _invalidEntryPhrase. The node then adds each cloned element to the copy's existing collection, which already carries the parent's Variables.

A test should build a step under a GuidedRoutine, clone it, and edit the copy's variable name and phrase mnemonic. It should then assert that the original is unchanged and that the copied element's Variables is the same object as routine.Variables.